The test for minigame 10 (RowsSkippedAfterMinuteWin) covers the start dialog, the game menu, the 60-second skip, the victory and the columns, but it never clicks on the puzzle. So nothing checks that clicking the arrows actually shifts rows. The test should click an arrow and confirm that the puzzle responds, and the skip should still lead to the victory and the next story screen. This matters because a broken click handler would go unnoticed.

Today the test presses ButtonMenu while the start dialog is up, dismisses the dialog, opens and resumes the game menu, waits 61 seconds and presses ButtonSkip. WonAfter is then anchored on "panel PanelGameMenu out" with a count of 1. I want the test to also click on the board and check that the arrows react. The 16 placeholder arrows all sit on one spot, so a single click at 400 300 triggers every one of them. Each shift is undone by its opposite, so that click cannot win the puzzle, and ButtonSkip is still what finishes it. The wait becomes 1 second, then the click, then 60 seconds, so the skip button is still up in time. I avoid looking for a specific row arrangement because the stacked placeholders would make that fragile.

The evidence for the click is 16 SoundRotatePiece sounds, one per arrow. So I switch the WonAfter anchor to "sound SoundRotatePiece" with count 16. That checks that the click reached all 16 arrows and that the victory follows afterwards. The other assertions stay as they are: the dialog text, exactly one game-menu in and its out, GoColumn4 after PanelVictory out, and the next level not being minigame 10 or the title. I also rewrite the comment to explain why clicks can't win the puzzle. Other test files are being reshuffled at the same time, but this test only needs its own update.